Uninstalling on a machine that never stored any HomeServerSMART settings leaves an empty settings key behind in the local machine registry. The uninstall is meant to clean up after itself. Where nothing was stored, nothing should exist afterwards. The existing behaviour for stored settings, preserving or removing them according to PreserveOnUninstall, should stay as it is.

Today Uninstall calls CreateSubKey for SOFTWARE\CyvaLor Software\HomeServerSMART and then for its Configuration subkey. CreateSubKey makes the key whenever it is missing, so merely reading the PreserveOnUninstall flag brings the product key into existence. I will switch both calls to OpenSubKey, which returns null when the key is absent. A missing product key then makes the following OpenSubKey call throw, and the existing catch already treats errors as a partial uninstall, so no new branching is needed. OpenSubKey without a writable flag opens read-only, so I still need to check whether anything later in the try writes or deletes through these handles.

I also hoist softwareRegistry and configRegistry out of the try so the catch can close whichever handles were actually opened, checking each for null first. The test helper gains a stored flag. When it is false, only the temp folder is created and no product tree is written. The new test calls Uninstall(null, false) and asserts false, which pins that no settings exist after uninstalling where none were stored.